Players at levels 10 and above in the jungle level, zombie, hostage and bomb modes all get the same 9 enemies (or zombies) and 5 minutes as level 9, so the higher tiers never apply. Each level from 10 up should keep its own enemy count and timer, while level 9 stays at 9 and 5. A few related faults need fixing too. Restarting a hostage mission keeps the old rescued-hostage count. Only the bomb mode freezes the clock when a level is cleared. The WAVE 1 banner can appear when just one of the two kill counters is zero.

Each mode's tables in InGameBank run as a cascade. Every block whose threshold is met runs in order, and the last match wins. The level 9 block sits at the end of each table, after the 10 to 15 blocks, and it tests `>= 9`. So every level from 9 up finishes with 9 enemies and 5 minutes, and the higher tiers are overwritten before they can take effect. The same pattern appears in the level (`LevelModeJungle`), zombie (`ZombieSelectionJungle`), hostage (`HostageSelectionJungle`) and bomb (`BombSelectionJungle`) tables. Each table appears in the start path and again in a later restart or next-level path, which makes eight checks in all.

One fix would be to move the level 9 block back between the 8 and 10 checks. I would rather keep it where it is and change the test to `== 9`. Level 9 first picks up the `>= 8` values, which per the comments are 9 enemies and 6 minutes in level mode, and then the last block sets it to 9 and 5. Levels 10 and up no longer match that block, so they keep the values of the highest tier they reach. This leaves the order of every table alone and touches only one condition per table. The comments that say "levels 9 and up" and "moving it changes levels 10 to 15" now describe behaviour that no longer exists, so they need rewording. Levels of 1 or below still match nothing and keep the previous values. The same comparison probably needs changing in the other InGame variants as well.

The hostage restart zeroes `NewBombTrigger.bomb_Counter` and the kill counter, but never `NewRescueHostage.hostage_counter`. A restarted hostage mission therefore starts with whatever rescue count the failed attempt left behind. I'll reset `hostage_counter` there instead. The bomb counter doesn't need resetting on this path, because the bomb restart zeroes it and the bomb clear block does too.

In Update, only the bomb clear block sets `Time.timeScale = 0`. The level, hostage and zombie clear blocks show `Dialog_Cleared` while time keeps running, so the timer can still expire behind the dialog and probably trigger game over on top of it. I'll stop time in all three, next to the existing `Dialog_Cleared.SetActive(true)` and before the ad call. That makes the bomb block's comment about being the only one wrong, so it needs rewording. I still need to check that the next-level and restart handlers set timeScale back to 1. The bomb path must already rely on that, but I should confirm it for the other modes' buttons.

The WAVE 1 condition joins `CharacterDamage.death_counter == 0` and `TacticalAI.HealthScript.death_counter == 0` with OR. In a mode that only uses one of the two counters, the unused one probably stays at zero. The banner can then fire whenever the flag is false, even after real kills. Requiring both counters to be zero matches the intent, which is to show the banner only at the start of a mission. The flag still stops it from repeating.

Tests should check that level 9 in each mode ends at 9 and 5, and that level 8 in level mode gives 9 and 6. They should also check that a level above 9 keeps its own tier and is no longer forced down to 9 and 5. A hostage restart should leave `hostage_counter` at zero. Clearing a level in each mode should leave `Time.timeScale` at 0. The WAVE 1 banner should stay hidden when only one death counter is zero. Each test has to reset the statics first, because they carry over between runs.